The steam formula helpers have names that say the wrong thing about what they compute. The saturation pressure from temperature is called a "supercritical pressure from enthalpy". The saturation temperature from pressure is called a "saturated pressure from entropy". The region 2/3 boundary pressure from temperature is named as if it took enthalpy. The 2b/2c enthalpy boundary carries a temperature name.

Reading the region 2 code, it looks as if temperatures are being fed into enthalpy functions. The names should describe each function's real input and output, so the code reads correctly. The numbers must not change.

In the region 2 properties, `StateByPressureVolume` takes the lower temperature bracket for the solver from `SaturatedPressureFromEntropy(pressure)` at or below 1.65292e+07. Above that it uses `BoundaryTemperatureFromPressure`. The helper that gives the pressure limit for a temperature calls `SupercriticalPressureFromEnthalpy` up to 623.15 K and `BoundaryPressureFromEnthalpy` up to 863.15 K. Above that it returns 1e+08. The backward temperature-from-pressure-and-enthalpy split compares pressure against `BoundaryPressureFromTemperature(enthalpy)`. The backward pressure-from-enthalpy-and-entropy split compares against `SaturatedLiquidEnthalpy(entropy)`. The arithmetic is right. Only the names are misleading: temperatures go into "FromEnthalpy" methods, and an enthalpy goes into a "FromTemperature" one.

The fix is to rename the formulas in SteamFormulas and update every caller, with no change to any formula body. The old `BoundaryPressureFromEnthalpy` becomes `BoundaryPressureFromTemperature`. The old `BoundaryPressureFromTemperature` becomes `RegionTwoBcBoundaryPressureFromEnthalpy`. The saturation pair become `SaturationPressureFromTemperature` and `SaturationTemperatureFromPressure`. The 2a/2b split becomes `RegionTwoAbBoundaryEnthalpyFromEntropy`. I could instead keep the old names and add clearer wrappers, but then both sets of names stay in the code, and the wrong ones still invite misuse.

The main hazard is the name swap. `BoundaryPressureFromTemperature` exists both before and after the rename, but it refers to a different formula. A call site that is not updated still compiles and silently evaluates the wrong quadratic. Here that site is the 2b/2c check on enthalpy. So every call to that name has to be checked by hand, not just left to the compiler. RegionDetector, RegionFourProperties and the forwarding helpers in SteamProperties need the same treatment. Other callers of the old `SaturatedLiquidEnthalpy` or the renamed inverse still need a look.

Tests should pin down values, not names. The boundary pressure at 623.15 should stay about 16_529_000, as its doc comment says. The saturation pressure and temperature should round-trip. The region 2 temperature from pressure and enthalpy should give the same results on both sides of the b/c boundary. `StateByPressureVolume` should behave the same just below and just above 1.65292e+07.